The Butterworth band-pass filter state in this view is held in fields with vague names (ValueBuffer, SlotValueBuffer9, ValueBuffer8). They hide that the fields are the filter's denominator coefficients, numerator coefficients and initial-state vector. That makes the filtering code hard to read and easy to misuse. Rename them to say what they hold, with no change in behavior.

Right now the setup routine fills ValueBuffer from dcof_bwbp(4, …), which gives the denominator (a) coefficients. It fills SlotValueBuffer9 with ccof_bwbp(4) scaled by Scalfac, which gives the numerator (b) coefficients. b_a_coeffgen then writes ValueBuffer8, and the filtering pass later multiplies that buffer by y_temp[0] to build zi_data, so it is the initial-state vector. The filtering code copies these into b_local and a_local, but nothing in the names says which is which. The "9" and "8" suffixes only repeat the array lengths.

I'll rename the fields to IIRCoeffA, IIRCoeffB and IIRInitialState. I'll keep the array sizes of 9 and 8, the types and the initializers as they are. A pure rename is better than wrapping the three arrays in a struct, because the risk stays minimal. Every reference has to move together, including the two copy loops in the forward/backward filtering and the `ref` argument to b_a_coeffgen. Other uses elsewhere in the project still need a look. The output of the filter should be identical before and after for the same input, and a regression test should compare the two.